The axis rotation commands (X, Y and Z) and the angle selection command need their numbers. Today a missing number reads as zero, so a rotation turns by nothing and the angle command looks disabled. Selections should turn 90 degrees, or 45 with Shift held.

GetDouble looks each key up in the Known table and falls back to 0 when the key is missing. The table is empty now, so AxisCommandBase gets a step of 0 and a one-degree factor of 0. The rotation comes out as nothing. AngleSelectionCommand.IsEnabled reads 0, which probably greys out its button now that the base class sets Enabled from IsEnabled. The cancelled-box path also gets 0 and so does not give Result.Cancelled. I fill the table rather than hard-coding the numbers at each call site, because every caller already goes through GetDouble.

The keys I add are 3028 for the 90-degree step, 3032 for the 45-degree step in Shift mode, 3048 for the factor of 10 that turns the 0.1-degree AngleTolerance into one degree, and 3236 and 3244 each set to 1. A test should rotate a line ending at (20,0,0) about Z and find the end at (0,20,0). It should also check that cancelling the angle box gives Cancelled.